The delay text boxes on the Flux page use their own delay text box class, even though the MP6X page already has a delay text box that does the same job: it shows a delay value, switches between ms and cm, steps the value on key up/down, and reports when editing ends. Keeping two copies means fixes and behaviour can drift apart between the pages. The Flux delay boxes should use the shared MP6X delay control and behave exactly as they do now, so the duplicate class can be retired.

Right now the Flux delay setup creates eight TextBoxFluxDelay instances. Each gets a font, a back colour, an initial DelayValue taken from mDP12SetData.mDp12OutputSet by slot index, and its index as Tag. It is wired to ValueEditedEnd and KeyUpDownValueEditedEnd delegates declared on that class. Flux_delay_KeyUpDownEvent and Flux_delay_TextBox_ValueEditedEndEvent cast the sender back to TextBoxFluxDelay to read the Tag. The unit buttons set DelayTypeMp6X using the class's nested DelayType enum.

The MP6X page already declares textBoxDelay as TextBoxMp6xDelay, and the Flux field textboxFluxDelay is being retyped to TextBoxMp6xDelay alongside the other Flux and MP6X text box consolidations (freq, gain/level, Q). So in this file every place that names the old type has to follow: the construction, both delegate subscriptions, both sender casts, and the two enum references in the unit switch. If any one is missed the build breaks, or a cast fails at runtime.

I could keep TextBoxFluxDelay as a thin subclass or alias of the MP6X control, which would leave this file untouched. But that keeps a second name for the same thing, and the point is to have one control. Because the handler code already matches the MP6X shape (DelayTypeMp6X, ValueEditedEnd taking a double, KeyUpDownValueEditedEnd taking two bools), a direct type swap is cleaner. I still need to check that TextBoxMp6xDelay really exposes all of these members with the same signatures: SetBackColor, DelayValue, DelayTypeMp6X, and a DelayType enum with DelayType_ms and DelayType_cm.

The logic itself must not move. The boxes still start with Enabled false and are turned on only by the delay-group flag. The first DelayValue is still read by slot index without mapping, as the existing comment warns, and it is corrected later by Flux_TimeDelayShow_DelayEnable_ByChNumber. The path still comes from parsing Tag. The unit loop still covers eight boxes and picks ms when index is 0 and cm otherwise. One thing I need to watch is whether the MP6X control formats, clamps or rounds values differently from the Flux one, for example in how the 0.01 step while a key is held is shown. If it does, the Flux page will look different even though this file's logic is unchanged.

A test should check four things. Switching the unit button changes all eight boxes between ms and cm. Holding a key steps the value and spreads it without sending to the DSP. Ending an edit calls Flux_Delay_SaveValue_AndChange with the path parsed from the Tag. The boxes stay disabled until their group flag is set.